The context menu's click handler builds paths by gluing parts together with a hard-coded backslash. Under Mono, where the menu is exercised by the tests, neither AuroraTools.exe nor the move targets in the sync folder are found. Paths should resolve correctly on either platform.

Right now Item_Click formats the tool's location as rootPath, a literal backslash, then "AuroraTools.exe". The move loop does the same for each target, joining syncRootPath, a backslash and the item's file name. On Windows that works. Under Mono the separator is "/", so the backslash ends up inside the name. File.Exists then fails for AuroraTools.exe, and the moved items land beside the sync folder instead of inside it. If rootPath already ends in a separator, the Windows form also doubles it. Path.Combine uses the platform's separator and skips it when one is already there, so I use it in both places rather than switching the literal to Path.DirectorySeparatorChar.

The file name comes from Path.GetFileName, so it is never rooted and cannot override the sync root inside Combine. The tests should pin three things: moved files and folders end up under "sync/", the app is started with the first selected path, and clashes and failures are still reported.